When converting PDF to Word from the file library picker, the choice should follow the user. If I tick a PDF in one folder, then open a subfolder and tick a different PDF there, only the second one should be converted, to a Word file named after it. Picking a non-PDF should be refused with the "请选择Pdf文件" prompt. Today only a single pick in the top folder is checked.

The PDF转Word test picks scan.pdf through "文件库选择", taps "使用" and expects scan.docx holding "%PDF-1.4". The picker's pick mode toggles selection when an item is tapped. That selection state probably lives with the listed items, so a choice made in one folder may survive a move into another folder. Then two files could count as chosen, or the wrong one could go to conversion. I still need to look at the picker code to see how a selection carries across folder changes. Output naming now uses Path.GetFileNameWithoutExtension, which gives a clean inner.docx.

I am widening this test and not writing a separate one, because the route in is the same. The scenario needs docs/inner.pdf and note.docx on disk. First, picking note.docx must raise "请选择Pdf文件", and the flow must recover after "确定". Next, the test ticks scan.pdf, opens docs and ticks inner.pdf, then converts. It should pin down two things. inner.docx must contain "%PDF-inner", and scan.docx must not exist. That shows the earlier choice was replaced, not converted as well.